The MainFeed page in the Maui app no longer builds. Its code-behind still imports namespaces from the old service contract and API client layout, such as PostService.Application.Contracts, ProfileService, SettingsService, Renvalin.ApiClients.* and a Message alias into UserMessagesService. Several of its component fields also name types that the compiler now reads as namespaces: the creator profile, report, notifications, gifting drawer and central prompt components. I want the feed page to compile against the current project structure with the same fields and behaviour, so the app can be built and run again.

The MainFeed code-behind lives in Renvalin.Pages.Maui.Feed. Its header pulls in a long list of namespaces that the rest of the app has moved away from. The neighbouring Creator Profile files now import from Renvalin.FanGateway.Contracts and Renvalin.Services.*.Application.Contracts instead, which suggests the old PostService.Application.Contracts, ProfileService.Application.Contracts, SettingsService, Renvalin.ApiClients.*, Renvalin.Configs and similar namespaces have probably gone. A using directive for a namespace that does not exist is a hard error, so these lines alone are enough to break the build. The same goes for the Message alias that points at UserMessagesService.

The second problem is name lookup. Inside namespace Renvalin.Pages.Maui.Feed, the compiler searches the enclosing namespaces before it looks at using directives. Renvalin.Pages.Maui contains namespaces called Report, Notifications and GiftingDrawer. So a field typed as plain Report, Notifications or GiftingDrawer binds to the namespace, not to the component imported by the using, and the compiler rejects it. Writing Report.Report, Notifications.Notifications and GiftingDrawer.GiftingDrawer resolves the namespace through the enclosing Renvalin.Pages.Maui and then picks the class inside it.

The other two fields fail for related reasons. The current CentralPrompt.CentralPrompt spelling probably binds its first part to the CentralPrompt type that the Renvalin.Components.CentralPrompt using brings in, not to the namespace. Qualifying it as Components.CentralPrompt.CentralPrompt goes through Renvalin.Components and is unambiguous. The profileRef field is typed as bare Profile, which most likely collides with another Profile now in scope. Creator.Profile names the creator page directly, and the Creator page's own code-behind already writes GiftingDrawer.GiftingDrawer in the same style.

I could add using aliases or spell out global:: names instead. But the short relative qualification matches what the Creator Profile file does and keeps field declarations readable. I also prefer deleting the dead imports over redirecting each one to a new namespace. Most of them probably only fed code that has since moved behind the Creator page or the gateway contracts, so I remove them. If a type turns out to be still used, I add back only the specific namespace the compiler asks for.

The risk is removing an import that MainFeed still needs. Types such as FeedType, Gifts, PostPurchaseDrawer, SubscriptionDrawer and BottomMenu must still resolve. BottomMenu comes from the Renvalin.Components.BottomMenu using that I keep. The drawers come from the Post and Subscription usings that also stay. FeedType and Gifts still need a check that they live in the Feed namespace or in a kept using. The rest of this partial class and the .razor markup also need a look. They probably reference things like Message, feature DTOs or purchase summary types through the deleted usings, and @ref bindings in markup must match the qualified field types. The Creator Profile component is gaining a ShowLoading parameter that the feed's profile slide is meant to pass, so the markup for that slide is worth reviewing at the same time.

Verification is mainly that the Maui project builds cleanly with no unresolved namespace or "namespace used like a type" errors in MainFeed. Beyond that, a bUnit-style render test that mounts MainFeed and checks that profileRef, reportRef, notificationsRef and giftingDrawerRef are bound to the right component instances would pin down that the qualified types match the components in the markup.